The update trigger on BON_Bony decides whether any relevant field of a voucher changed, but it misses changes to or from NULL. Setting a description, expiry date, customer or redemption time on a voucher that had none, or clearing one, is not treated as a change, so the change flag stays off. Those edits are then not picked up by whatever depends on that flag. I want a move between NULL and a value in any of the nullable columns to count as a change. Two NULLs should still count as unchanged.

Right now the trigger walks the updated rows with a cursor. For each row it compares every field in INSERTED with its old value using plain <> and ORs the results together. If any comparison is true, it sets @runCzyBylaZmianaIstotnychPol to 1. The C# comment above the trigger text even says this outright: NULL compared with <> gives unknown, so a change from or to NULL does not set the flag. Under standard NULL handling, 'x' <> NULL is unknown, not true. So a column that goes from NULL to a value, or back, adds nothing to the OR, and the row looks untouched.

That is the bug. BON_Opis, BON_DataWaznosci, BON_CzasWykorzystania and the foreign keys such as BON_KONID, BON_FRBID and BON_FPLID are the kind of columns that are probably nullable. Filling them in for the first time, for example recording when a voucher was used, is exactly the sort of edit the flag exists to catch. I am keeping plain <> for BON_ID, BON_Kod and BON_BTBID. Those are probably NOT NULL, so the plain comparison is already correct there, and wrapping them would only add noise. That assumption about nullability is worth confirming against the table definition.

For each nullable column I will write the test as the existing <> comparison, ORed with "new is null and old is not null", ORed with "new is not null and old is null", all inside parentheses. I chose this over wrapping both sides in ISNULL with a sentinel. A sentinel has to be chosen per type: numbers, dates and strings. Any sentinel can collide with a real stored value and hide a real change. The explicit null checks need no magic value and work the same for every type. A set-based form such as EXISTS with EXCEPT would be neater, but this trigger is built on cursor variables. Rewriting that structure goes beyond what this fix needs. The parentheses are for readability: each group would collapse to one true or not-true before it joins the outer OR chain even without them. Because AND binds tighter than OR, the mixed ands and ors would bind the same way without them.

Edge cases. If both values are NULL, every part of the group is false or unknown, so the group does not fire. That is the behaviour I want. If both values are non-null and equal, the result is false as before. If either side is NULL, exactly one of the explicit checks is true, and the unknown from <> no longer matters. The flag applies to the whole statement, so a single NULL transition in any row is now enough to set it. This can make the later logic that reads the flag run where it used to be skipped. That is the intended effect, but anyone who relied on the old silence should know.

The C# comment also has to change. It must say that a change to or from NULL now counts, instead of describing the old gap. The rest of that comment, about rollbacks, the blocking conditions and keeping the cursor and SET list in step with the table, stays as it is. Other generated triggers in the project may compare fields the same way and probably deserve a look.

A test should run updates that move BON_Opis and a date column such as BON_CzasWykorzystania from NULL to a value and from a value to NULL. It should show that the flag-driven behaviour happens in both cases. A NULL-to-NULL update and an update that leaves all values equal should leave the flag unset. An ordinary non-null value change should still set it.